When the camera is told to pan to a target position, it often never settles. It jitters around the target or keeps panning forever, especially when the target's z differs from the camera's. The pan should arrive exactly on the target in the camera's plane and then stop.

Right now, while panToTargetPosition is set, I step along the normalized vector from transform.position to targetPanPosition at 50 units per second. I only clear the flag once the 3D distance drops below 0.1. That has two problems. First, if targetPanPosition has a different z, the z gap alone can keep the distance at or above 0.1 forever. The normalized direction also spends part of its length on z, which is then zeroed, so the planar step shrinks. Second, at 50 units per second a frame's step can be larger than 0.1, so the camera can overshoot back and forth around the target instead of entering the window.

I'll flatten the target onto the camera's z before computing anything. Then I compare the remaining distance with this frame's step length. When the step would reach or pass the target, I use the exact remainder as the step and clear the flag. Simply widening the 0.1 tolerance would still leave an overshoot or gap and would still depend on frame time. The existing dir.z zeroing and the bounds clamp still apply afterwards. A test should pan to a target with a different z and a large per-frame step, and check that the camera ends exactly on the target's x and y with panning turned off.